The HTML5 style edit page accepts any logged-in user, and saving a style updates the wap5_style row by id alone, so it can overwrite a style that belongs to another site. Only managers at level "01" should use the page, and a save should only change the current site's own styles.

Right now Page_Load reads the user id and request values and goes straight on, with no manager-level check. On save it builds an update of wap5_style that sets siteid, style and style_name, filtered only by the requested id. Nothing ties that id to the current siteid. A request with some other site's style id therefore rewrites that row, and also moves it to the current site. I will call base.CheckManagerLvl("01") at the top of Page_Load, before anything else runs. I will also add "and siteid = " plus the current siteid to the WHERE clause, so a foreign id matches no row. Checking ownership in a separate select first would be an extra query with a window between check and write, while the filter does both in one statement.

The WEB style page has the same flaw against wap3_style, so it gets the same two fixes. When the id belongs to another site, the update now changes zero rows. I still need to look at whether the page reports that as success. Tests should show that a non-manager is turned away, that a site's own style saves, and that another site's row stays unchanged.